The slave address spinner skips the reserved range between 247 and 255. It does this with the jump targets hard-coded as 255 and 247, while the checks around them use named range constants. Tie the jump targets to those same limits, so that changing the limits keeps the skip behaviour consistent.

The handler compares the previous value `sv` and the new `udSlaveAddr.Value` against `SLAVE_SPIN_RANGE_MAX` and `SLAVE_SPIN_RANGE_EXCEPT`. Going upward from a value at or above MAX and below EXCEPT, it sets the spinner to 255. Going downward from above MAX and at most EXCEPT, it sets it to 247. The comment says the excluded range is 247 to 255, so these literals probably match the current constants. Still, the conditions and the targets are maintained separately. If someone retunes the constants, the spinner would land on a value the conditions no longer describe.

I replace 255 with `SLAVE_SPIN_RANGE_EXCEPT` and 247 with `SLAVE_SPIN_RANGE_MAX`. That keeps the landing points identical to the bounds being tested. I still need to check that the constants really are 247 and 255 and are typed to fit `Value`, probably a decimal. A test should step up from MAX and expect EXCEPT, step down from EXCEPT and expect MAX, and check that values outside the gap are left alone.